Enemies hurt the player even when they cannot see them. Every time an enemy fires, blood appears and the player loses health, whether or not its shot hits the player. Damage and the blood effect should happen only when an enemy's shot actually hits the player.

In the firing branch of EnemyRunAndStop, the code casts a ray from the enemy's position at a fixed height of 1.8 along its forward direction. It then checks whether the ray hits something tagged "Player". That if-block is empty, though. The blood Instantiate, the Debug.DrawLine and FPSInputController.health-- all sit after it and run no matter what. So a wall between enemy and player changes nothing. Worse, when the raycast misses entirely, DrawLine reads a hit that holds only default values. The fix is to move those three statements inside the block, so they run only on a confirmed player hit. I am leaving the fixed 1.8 ray height and the timers as they are.

The mission test should prove both sides. With a collider blocking the line of fire, there is no "blood(Clone)" and health stays at 200. Once the blocker is removed, blood appears and health drops. For the ray to register at that height, the test player also needs a collider tall enough to reach 1.8.